In the employee children grid ("Kinder": Name, Vorname, Geburtsdatum, Geschlecht, AHV-Nr., Kinderzulage bis), the grid columns are built in code without names. Anything that needs to find a column by name cannot tell them apart. This probably includes saving and restoring a user's grid layout, and test or automation tooling. The education grid and the address and BUR grids in the user controls have the same gap. I want every column in these grids to carry a stable, unique name that follows the usual "col…" convention. Column customizations and tooling should then work reliably, as they do for designer-built grids.

Each column of gridViewKinder is created as a readonly field initializer. Each one gets a FieldName from nameof on MitKinderModel, plus a Caption, Visible and a VisibleIndex from 0 to 5. None of them sets Name. The other components in the same block are named explicitly: gridControlKinder and barButtonItemAdd both get a Name. The columns are the odd ones out. A DevExpress GridColumn with an empty Name is hard to address. Layout serialization and lookups by column name probably rely on it, so per-user layouts and name-based access cannot match these columns reliably.

The fix is to give each column a Name equal to its field identifier: colName, colVorname, colGebdatum, colGeschlecht, colSozVersNr and colKzBis. That is the same convention the designer uses and the one the neighbouring components already follow. I could derive names from FieldName, for example in a loop after the columns are added. That would tie the name to the model property, though, and break the "col…" pattern. colGeschlecht would then end up named after Maennlich, which reads oddly. Writing the name into each initializer keeps everything visible in one place and needs no extra code path.

The same omission exists in sibling controls, and I fix them alike. The education grid gets colAusbildung through colDiplom. The BUR-Stelle control gets _colVon and _colBur. The address control gets _colStrasse, _colHausNr, _colOrt and _colLohnblatt. In the user controls the fields carry an underscore prefix, so the names keep it to match the field identifiers exactly. Names only need to be unique within one view. colVon exists in the education grid and _colVon in the BUR control, which is fine because they live in separate views. If layouts were already stored while the columns had no names, they may not map cleanly onto the named columns any more. That needs a look, and a one-time reset may be acceptable.

A test should build each control and check that every column in its view has a non-empty Name, that the names are unique within the view, and that each name matches the expected identifier. A layout round-trip is also worth pinning down. It should change a column's width or order, save the layout, rebuild the control, restore the layout, and confirm the change is applied to the same named column.